Debugging an untitled script does not work the way debugging a saved file does. Its text is run directly rather than from a file, so breakpoints set on it are never hit. Running an untitled script under the debugger should honour its breakpoints, just as it does for a saved script.

RunScript only dot-sources the document's path when debugging and the view is not a temporary file and not a script wrapper. If that saved file is dirty, it saves it first. In every other case it runs view.TextSnapshot.GetText(). Breakpoints are keyed on a file path, so an untitled buffer run from its text never stops at them. The untitled document already has a temporary FilePath, which is what its breakpoints are presumably set on. So I can drop the IsTemporaryFile exclusion from the file decision and write the current snapshot text to that path before dot-sourcing.

I write the file directly with File.WriteAllText rather than calling document.Save(). Saving would probably clear the dirty flag or prompt, and the buffer should stay untitled. Script wrappers are still excluded, and non-debug runs still use the view text. Quotes in the path remain escaped. A test should check that a breakpoint in an untitled buffer is hit and that the buffer stays untitled and dirty.